On mono, a text cell in a row shorter than about one line of its font plus a few pixels (for example a 16-px row) paints empty. The grid leaves the text out instead of drawing a clipped line. Such rows should still show their text, aligned as the cell style asks, on one line, with an ellipsis when it does not fit.

The cell's Paint override sets the read-only back colour. When pOwnWrapMode is off, it hands everything to base.Paint. In the own-wrap path it draws the text itself with DrawString, centred vertically and trimmed by character. Under mono the base grid draws only whole lines, into a box 5 px lower than the cell. A row lower than the font height plus 5 therefore gets no line at all. I detect that case as cellBounds.Height < cellStyle.Font.Height + 5 and send it down the own drawing path, while taller rows keep the base painter. That is less invasive than replacing the base painting for every row.

On that path, a cell that is not in own-wrap mode must not pick up the wrap behaviour. I map cellStyle.Alignment to Near, Center or Far with the 0x444 and 0x222 masks. I also set NoWrap and EllipsisCharacter trimming, so a short cell shows one trimmed line. A test should render a 16-px row with "WWWW" into a bitmap and count dark pixels in the text area.